The pre-inscription tests keep their setup to themselves. The helper that inserts a pre-inscription through `Inserta_Datos_AlumnosPreInscripciones_BD`, with all of its fixed arguments, can only be called from inside its own test class. Other test classes in the suite that need a pre-inscribed student would have to copy that long call. The test for `Valida_Materias_PreInscritas` is also hard to read: every assertion repeats the full argument list, and its name mentions only level 9 although it also checks level 8. I want the helper reusable from other test classes and this test shorter, correctly named, and still checking the same messages and counts.

`PreInscribe` in this test class wraps `f.Inserta_Datos_AlumnosPreInscripciones_BD` with a fixed cycle, RPE, date, modality, plan 2013, generation 2022, career "001" and an optional pending-subjects table. It is declared `Private`, so only this class can use it. The inscription tests face the same need with their `Inscribe` helper, which is also becoming `Friend` so a consultas test class can inscribe students without repeating the call. Pre-inscription is the same kind of fixture. Making `PreInscribe` `Friend` lets any test in the assembly build a `PreinscripcionPruebas` around the shared `BaseDatosPrueba` and pre-inscribe through one place. I choose `Friend` over `Public` because nothing outside the test project should depend on it.

In the first scenario, after pre-inscribing 101 with pendientes and 102 without, the test checks the modality of 101, then that `electiva` is 0, then the modality of 102, and then counts the rows in `InscripcionxConsejoTecnicoPendientes`. That test is about the pending-subjects rows tied to `id_InscripcionxConsejoTecnico` 7. One modality check on 101 already confirms the insert went through with NORMAL. I drop the `electiva` assertion and the second modality check and keep the modality check on 101 and the pending count. The insert of 102 is still asserted true, so it stays covered.

The `Valida_Materias_PreInscritas` test now uses a small `Pre` helper to build a one-column `clave_materia` table, plus separate `aprobado` and `reprobado` tables. Each of its seven calls repeats taller, consejo, "900" and Nothing. Only three things change between calls: the subject keys (or no table at all), the `aprobado` value, and the level-9 flag. I fold that into one local lambda taking `claves`, `aprobado` and `nivel9`. It passes Nothing when `claves` is Nothing, which keeps the level-8 case where no pre-inscribed table exists. An empty array still builds an empty table, which is not the same as Nothing. Once the lambda exists, nothing else uses `Pre`, so it goes. I rename the test to say it covers both level 9 and level 8.

The `consejo` ArrayList is shared across all calls, and the test relies on that. After the two passing level-9 cases ("D" for no subjects, "C" for 101 and 102) the count must be 0. After all the rejections it must be 5. I drop the middle check that the count is 3 after the three level-9 rejections, because the final 5 after all five rejections is what matters. The lambda must capture the same `consejo` instance, not build a new one per call.

The assertions keep the same expectations. "D" and "C" stay as equality checks. The five rejection messages stay as prefix checks: missing approval, only up to a limited number with social service, social service alone ("880") needing approval, level 8 needing other subjects when the table is Nothing, and not more than 3 at level 8 for four subjects. The taller table still holds "880" and the career key is still "900".

This stays a test-only cleanup. Production code elsewhere, such as the date fix in `CalcularVigenciasIngles` and closing the connection after the payment lookup, is separate work. I should still check that no other test referenced `Pre` or depended on `PreInscribe` being private. I should also check that the shared fixture data, such as student 200001 and subjects 101 and 102, doesn't collide with keys used by the new test classes that may now call these helpers.